The event aggregator keeps every subscriber alive forever, so objects the program has released still receive events and cannot be collected. Subscribers should be held weakly, and the test harness's recorded event lists must keep filling reliably despite that.

Today EventAggregator stores subscribers as strong object references in a list and filters them with OfType on publish. Anything that subscribes stays reachable for the aggregator's lifetime, even after the program drops it, and keeps getting events. I am switching the list to WeakReference, pruning dead entries under the lock on publish, and deduplicating by comparing Target. That has a knock-on effect in ProgramUnderTest.Record<T>. It creates a Recorder<T>, subscribes it, and returns only recorder.Events. Nothing then holds the recorder, so a collection could silently stop recording partway through a test.

I prefer not to add an opt-out "strong" subscription to the aggregator, because that would weaken the new guarantee. Instead, ProgramUnderTest keeps each recorder in a private list for its own lifetime, and I update the doc comment to say so. A test should pin down two things. First, a released subscriber stops receiving after a forced GC. Second, a list returned from Record<T> keeps collecting events after a GC.